Backward search in FindReplaceUtils reports wrong match positions. With the SearchBackwards option, each match found by GetFirst should get the correct line and column, starting from the last match in the text. Today the spans are wrong, so the editor highlights the wrong text.

GetTextPositionByOffset turns a match offset into a column and line by walking line by line toward it. When there is no hint address, only the forward case is set up, so a backward walk probably starts from the text start and moves the wrong way. Even when a hint exists, the X value is the offset minus lineStartOffset. In a backward walk that variable holds a line end, not a line start. The old comment admits the column is only right after the walk has moved past the hint line.

My fix has two parts. When there is no hint and we search backwards, I start the walk at wholeText.Length. I set yPos to the last line index by counting Environment.NewLine occurrences. I do this rather than walking forward first, because it keeps one walk in one direction. For the column, a backward walk stops on the line's beginning, which posOffset holds. So X should be the offset minus posOffset when searching backwards, and the offset minus lineStartOffset when searching forwards. I will also update the summary comment.

The test searches "beta" backwards over three lines. It should pin down three spans in order: the match at column 6 on the last line, then column 0 on the middle line, then column 6 on the first line. Each span must stay on its own line.